On the adventure map, claimed buildings such as the mill only switch their flag animation from off to on when a team claims them. The flag is never tinted in the claiming team's colour, so players cannot tell who owns a building. Commanders' figures likewise show no banner in their team's colour. Claimed map objects should take the colour of whichever team last claimed them, and commander figures should fly banners in their team's colour. Neutral or unclaimed objects should stay uncoloured.

The existing TeamColorController holds a Color value and applies it to its graphics on Start. It can be set from a faction, with NotApplicable or None mapping to TeamColor.Unset. Nothing sets it from a team, and nothing updates it when ownership changes. Claimable map objects already expose IClaimableComponent, with ClaimedTeamId and an OnClaimedTeamSet event. The missing piece is a behaviour that listens to that event and forwards the colour. There are two call sites: claimed objects and commander figures. Both need to turn a team into a colour, so I'll add a static ColorOf(ITeamState) that returns Unset when the team is null or neutral and team.Color otherwise.

For claims I'll add a ClaimedTeamColor MonoBehaviour. It takes the IMapEntity and IClientAdventureFacade through optional injection, because the prefab may also be instantiated outside an adventure context. On inject it looks up the claimable component. If there is one, it subscribes to OnClaimedTeamSet and applies the current ClaimedTeamId immediately, so objects already claimed at load show the right colour. It unsubscribes in OnDestroy. I'm relying on Teams.Get returning null for an unclaimed id, which probably needs a check, so that ColorOf falls back to Unset. I'm also assuming a TeamColorController sits on the same object.

The commander views will add a controller coloured by the commander's team, plus a banner controller instantiated through the container. Tests should pin down three things. An unclaimed mill shows team colour -1, and after adv-claim-everything it shows 0. Commanders show 0, 1, or -1 for the neutral army. Existing position assertions need to loosen from EndsWith to Contains, because the dump line now carries a colour suffix.